In the shell-game reveal code, the lose and win branches each compute the point a shell lifts to. Each one declares a Vector3 on one line and assigns it on the next, and the names call it a "transform" when it is really a position. Clean this up so each value is declared where it is set and its name says it is a position. Gameplay must not change: the same shell lifts the same 2 units with the same tween.

When the player picks wrong, the method unparents the ball from targetShell. It then builds a Vector3 at the shell's x and y plus 2 with z at 0, and hands it to Tween.Position along with reposSpeed and curve. The win branch does the same for secretTarget. In both branches the target variable is declared without a value and assigned on the next line. The names endTransform and endTransformWin are misleading, since the value is a world position and not a Transform. That matters here because targetShell and secretTarget, right next to it, really are Transforms.

I'll join each declaration and assignment into one statement and rename the variables to endPosition and endPositionWin. I'll keep two separate names rather than pulling out a shared helper. The branches still differ in the shell they lift, the text they show and the sound they play, so a helper would only cover one line and would go beyond a naming cleanup. The tween arguments stay exactly as they are, and so do the order of the unparenting, the gaze scale tween and the text activation. The variables are local to each branch, so nothing else refers to them. A check just needs to confirm that on a loss and on a win the chosen shell still rises 2 units and the ball stays behind.